When a friend message arrives with no stored translation and one is fetched while the chat bubble is rendered, the new translation is not saved back. It has to be fetched again every time the message is shown. Newly fetched translations should be persisted.

In AddFriendMsg, the write-back at the end runs when friendsMsg.STAT is not "0" or when friendsMsg.TRANSLATIONCONTENT is empty. That empty check happens after the rendering code has run. The comment says the point is to save a newly fetched translation, so the rendering code probably fills TRANSLATIONCONTENT along the way. That needs a quick look to confirm. If it does, a message that started with no translation looks non-empty by the time the condition is checked. For messages whose STAT is already "0", the save is then skipped, and the translation is lost.

The fix is to capture TRANSLATIONCONTENT at the very top of the method and test that captured value instead. I won't move the check earlier, because the save has to happen after rendering so the fresh value exists to be written. The STAT condition stays exactly as it is. A test should cover a message with STAT "0" and an empty translation, and confirm the write-back runs once rendering has filled in a translation.